When a loot entity is referenced under an ID that another entity already holds, the old one is only dropped from the tracked list. It is never destroyed, so it stays in the world as an orphan. Replacing an entity by ID should fully remove the previous one.

Today ReferenceLootEntity returns early if the object is already tracked. Otherwise, when another entry in m_worldEntities already has the same ID, it removes that entry with Remove(Find(...)) and adds the new object. That keeps one list entry per ID. The displaced object itself is left alive, though. Nothing tracks it any more, so it is a stray entity no later delete by ID can reach. The fix is to route the replacement through DeleteLinkedEntity(_id). It probably both destroys the object and drops it from the list, but I still need to confirm that it does both. That way there is one removal path instead of a second, list-only path that drifts out of step. The comment above the check also needs updating so it no longer says the old object is not destroyed.

One edge case is the early return, which still covers the same object being referenced twice, so an object never destroys itself. Because this runs alongside the swap path that now spawns the displaced item back into the world, the test should check that the world item count stays right after a pickup swap, with no leftover duplicates.